The reward tests reach the quest, achievement and video-reward screens by forcing windows open through the UI manager, and by calling the video ad manager directly. A player never does that, so the tests can pass even when the real buttons are broken. Quest and achievement screens should be opened from the menu header, and the video reward should come from the shop's video button. Nothing checks what a match counts toward quests and stats: boost used, opponents crashed, deaths and props used. Those counts need a test too.

Right now a `Pop` helper in these tests calls `ShowPopWin` on the UI manager and runs two frames. The daily-quest tests use it to open and then close QuestWin once, just so the day's quests get rolled before the test overwrites `dailyQuestType`. After that they pop the window again to claim. The achievement test pops AchievementWin the same way. The video test clicks `MainWin/view/luckyWheelBt` only to register a button. Then it calls `WatchVideoAds` directly with an explicit reward type and the coin-shop flag. None of this goes through the controls a player actually touches, so a broken header button or shop button would go unnoticed.

I want every entry point to be the real click. The header rolls the quests when the menu boots, so the open-and-close dance can go and a comment on `BootMenu` can say why. QuestWin then opens through `CommonHead/questBt` and AchievementWin through `CommonHead/cupBt`. Once nothing calls it, `Pop` goes away. I could keep `Pop` for convenience, but then it stays available as a shortcut that skips the wiring.

In the quest tests I set the slot to the "spend 500 coins for 200" row. The comments name row 0 for this now, but I need to confirm the row index against quest-daily.csv. The new match test treats row 0 as "use 5 props", so that row is probably 10. The numbers the tests expect stay as they are: progress 500 after spending 600, and 1600 coins after the claim.

For the video reward I go through `CommonHead/buy_gem` into the shop and press `ShopWin/view/videoAdBtn` twice. Away from the coin tab, today's count decides the reward. Under six views it pays 10 gems and the VideoReward pop-up shows. After I set `watchVideoCntToday` to 6 it pays coins, reaching 2500. That is two views instead of three, so the saved count in ce23dda1 is 7 rather than 8. The coin-shop-always-pays-coins case drops out of this test, because it was driven by calling the manager with a flag rather than by a button. I should check whether it needs its own test from the coin tab. The test still covers the day rollover: a reload keeps 7, and after backdating `lastWatchVideoAdsTime` by 1.5 days and rebooting the count is 0. I expect `BootMenu` to leave the ad manager ready, so the separate null check and extra frame should not be needed. If that turns out wrong, the reset assertion will catch it.

The new match test covers what a match counts. I set the tutorial as played and pick a boost. I give the slots quest types 6, 7 and 0 (crash, boost, props) with zero progress, then save. Then I set quick play, a normal match, pitch 1 and one car per side, load the game, and run to kick-off. The player kills the single red car, the red car kills the player, and the player uses a Shield. After one frame I read `Data.playerData` again, since the match may have replaced it. I expect each quest slot at 1, and `boostUsed`, `opponentCrash` and `dieTimes` each at 1.

The edge cases I care about: the tutorial flag must be off or the match may not count at all, and damage equal to `blood` must count as a crash or death. The 13-second wait to kick-off depends on the match intro. If the intro changes, this test is where it will show up.